The camera trigger zone's save/restore code is hard to read. The fields holding the car camera's pitch and distance, plus their limits, while the car is inside the zone are named as "temp" values. They actually hold the settings that will be put back on exit. In OnTriggerEnter, the local booleans share names with the layer fields they are compared against, so the comparison only works through "this.". I want clearer names that say what each value is, with no change at all to how the trigger saves and restores the camera.

Right now the component keeps six private floats: pitchAngleTemp, pitchAngleTempMin, pitchAngleTempMax, distanceTemp, distanceTempMin and distanceTempMax. SaveSettings copies them from CameraSettingsManager.Instance.CarCamera, and RestoreToSavedSettings writes them back, current pitch and distance included. "Temp" suggests scratch values. In fact they are the snapshot taken when isSaved becomes true, and they are trusted until the restore clears it. Anyone reading the restore code has to trace back to SaveSettings to learn that.

The trigger handlers have a sharper problem. In OnTriggerEnter the locals are called cameraLayer and carLayer. The first is a bool that shadows the int field cameraLayer, so its own initializer must write this.cameraLayer to reach the field. One misplaced "this." and the code compares against the wrong thing or fails to compile. The names also read as layers when they are really yes/no answers about the collider. OnTriggerExit uses the same local names but computes them with LayerMask.NameToLayer("Camera") and LayerMask.NameToLayer("Vehicle").

I'll rename the six fields to savedPitchAngle, savedPitchAngleMin, savedPitchAngleMax, savedDistance, savedDistanceMin and savedDistanceMax, so they match the existing isSaved flag and the SaveSettings/RestoreToSavedSettings pair. The locals in both handlers become isCamera and isVehicle, which reads naturally in the conditions. It also means cameraLayer and vehicleLayer refer to only one thing each in the class. I'm not changing heightTemp or heightTempMax here. I'm also not changing the NameToLayer lookups in OnTriggerExit, even though the enter handler suggests reading the fields instead. That would be a behaviour change if the fields are ever set to something other than those named layers, and this pass should stay a pure rename.

For edge cases, the branch structure must come out identical. A vehicle entry still saves at once when isSaved is false. Camera entries and repeated vehicle entries still go through the delayed path. A vehicle exit still restores immediately, and a camera exit still waits. Every read and write of the six floats has to map one-to-one onto the new names. That matters most in RestoreToSavedSettings, where pitch and distance and their min/max pairs sit side by side and are easy to cross when retyping.

As for what else has to change, the fields are private and the locals are method-scoped, so the compiler will flag any spot I miss inside the file. These fields probably aren't serialized, because they carry no attribute on their declarations. I'll still check the class for anything that would make Unity store them by name in scenes or prefabs, since a serialized rename would silently drop values. Any doc comments that mention the old names need a look as well.

A test should pin the round trip. Set known distance, pitchAngle and the four limits on CarCamera, then simulate a vehicle entering and leaving. Each of the six values should come back exactly, with no two values swapped, particularly the min and max of each pair. A second case should check that a collider on neither the camera nor the vehicle layer is still ignored by both handlers.